The Perlin waves script allocates a fresh Mesh every time it rebuilds the waves. That happens every frame, so meshes pile up for no reason. The waves should keep deforming exactly as they do now without creating a new mesh per frame, and a test should guard against this coming back.

In scpPerlinWaves.vCreateWaves the local xNewMesh starts out as new Mesh() and is then immediately overwritten with gscMeshFilter.mesh. The constructed mesh is never used, but it still exists as an engine object, so every wave update leaks one Mesh. The fix is to declare the local without constructing anything and keep taking gscMeshFilter.mesh. I'm not going to rework how the filter's mesh is accessed, because the existing sea tests check the vertex heights through sharedMesh, and those must not change.

For the test, I'll probe instance IDs in the sea test. I create a Mesh just before Host.Frames(3, 0.1f) and another one right after, then assert that the second ID is the first plus one. That probably relies on instance IDs being handed out one after another in this host. If the waves still allocated a mesh each frame, the gap would be larger. The existing y4 height assertion stays as it is, to confirm the waves still move.